When a mesh is re-expressed in another transform's referential, the triangle winding is flipped only when the mesh's own local scale has a negative component. This is wrong when the mirroring comes from a parent or from the new referential, or when two negative axes cancel out. Faces then render inside-out. Winding should flip exactly when the change of referential mirrors the geometry.

ChangeMeshReferential copies the shared mesh and transforms its vertices from the old transform into p_newReferential. It decides whether to reverse triangle order by checking if any component of l_old.localScale is negative. That test only looks at one local scale. It ignores negative scales on ancestors and on the new referential itself. It also flips wrongly when two axes are negative, since mirroring twice is a rotation and keeps orientation. What matters is whether the full mapping from old local space to new local space reverses handedness. That is the sign of the determinant of p_newReferential.worldToLocalMatrix times l_old.localToWorldMatrix. I compute that and flip when it is below zero, and drop the l_oldReference variable. I keep the name l_hasNegativeScale so the index-reversal loop below stays the same.

A zero determinant, from a degenerate scale, will not flip, which is acceptable. Tests should cover a parent with scale (-1,1,1) under a positive child, a child with scale (-1,-1,1) which must not flip, and a mirrored target referential.